Two fixes are needed in the POS receipts form. First, when searching items by rights is enabled, only a rights level of exactly zero blocks the action, so a negative level still lets the user through. Second, when recording a deposit return on the server fails, the fiscal device should get the amount back as a reversal instead of being charged the same amount a second time.

In the add path, when the point's static item EnableSearchItemByRights is on, the code calls RightsUser(31, Strings.List[66]) and returns only if the result equals zero. If RightsUser can return a negative value, as a refusal or error code, that value is probably meant as a denial too, but it currently falls through. I'll change the check to "less than or equal to zero" and update the comment so it says zero or less refuses. Positive levels behave as before.

In the deposit-return branch, host.SetDeposit runs with ortherRemaind. If it returns an error, fiscal.Deposit(dep, ortherRemaind) runs again with the same sign, which repeats the movement on the device instead of undoing it. Passing -ortherRemaind reverses it. The message choice between texts 113 and 114 stays tied to whether that call succeeds. Tests should check that a negative rights level blocks the search and that a failed SetDeposit sends the negated amount to the fiscal device.